When the updater installs reader drivers, the .sys file ends up only in %windir%\SysWOW64\drivers. It never reaches %windir%\System32\drivers, which is the folder a 64-bit system loads drivers from, so the driver may not be found there after an update. The driver copy should also place the .sys in System32\drivers, and the test should confirm it.

Right now the driver copy routine expands %windir% and copies the .sys into SysWOW64\drivers. It does this only when that folder exists and does not already hold the file. Nothing goes to System32\drivers. The test in AtualizacaoTests reflects this. It builds temp, inf and SysWOW64\drivers under a fake windir and asserts the file lands in temp, inf and SysWOW64\drivers. I'm adding an unconditional copy into System32\drivers. It follows the CopiaArq pattern: no existence check, because the caller checks ProcuraArquivoDriver first. That means it throws if the file is already there, so the caller's check matters. I also want the hardcoded c:\windows\system32 path in CopiaArq to go through the expanded windir, so a relocated Windows folder and the test's fake windir both work.

The test needs to create System32\drivers in the fake windir, or the new copy fails. It also needs to assert that leitor.sys arrives there with its content "A", and the test name should mention System32. The "uma vez so" part of the test still has to hold. Whether the second run stays quiet probably depends on ProcuraArquivoDriver guarding the System32 copy, and that is worth checking.